In the control bar's status panes, an icon sits in the horizontal middle of the pane, on top of the label text that starts after the image width. The icon should sit at the pane's left edge, vertically centred, with the text beside it. Separately, the control bar stays subscribed to global locale-change notifications after it releases its resources, and it should stop listening when it is torn down.

When a pane has images, the drawing code computes rectangle3 from rectangle. Y is centred vertically, which is right. But X is centred horizontally with (rectangle.Width - ImageSize.Width) / 2, while the comment says text starts TextMargin past the image width. So the icon lands mid-pane and overlaps the text. I'll set rectangle3.X to rectangle2.X, the inner pane rectangle's left, so the icon and text share one origin. I'll also fix the comment to say the image is centred vertically at the left. Width stays paneInfo.ImageWidth and Y is unchanged, so vertical centring still holds.

ReleaseResources already calls SetupEventHandlers(false), but the LocaleChanged handler on GlobalNotifier.GetInstance() is not removed there. It probably gets added elsewhere, which I still need to confirm. I'll unsubscribe OnLocaleChanged in ReleaseResources so the singleton doesn't keep a released bar alive or call back into it. A test should check that the icon is drawn at the pane's inner left, and that changing locale after release doesn't reach the bar.